The beneficiary screen has several faults. A beneficiary can be saved with the relation spinner still on its "Pilih : " placeholder, and that text is stored as the relation code. Pressing Simpan with the share field empty crashes. Opening an older beneficiary row that has no relation code crashes. If the app goes to the background mid-edit, the save on return adds a new row instead of updating the one being edited. When the draft upload answers error 3, the overwrite question is skipped or ignored. The fix should refuse the placeholder, tolerate these inputs, keep edits as edits, and make the user confirm each overwrite.

Today CboHubungan_Click fills ben from scode_JkPP for the selected position. Position 0 is the placeholder, so its text becomes the code. DataIsValid builds a throwaway PenerimaManfaat where HUBUNGAN_CODE is SelectedItemPosition.ToString(). It then rejects only a blank code, and a position as text is never blank, so the placeholder passes. Since validation only ever sees positions, the simplest fix is to treat "0" as unset in the same branch that shows "Hubungan Tertanggung harus diisi!". Checking ben directly would couple validation to the click handler's timing. I will also update the comments on the click handler and the validation object so they say that "0" is the placeholder.

Two crashes come from conversions. In the same validation object, BAGIAN is Convert.ToInt32(txtBagian.Text), which throws on an empty string before any alert can run. I will map empty text to 0 and let the existing share checks decide what to say. When the spinner is populated for an edit, the code calls (HUBUNGAN_CODE).ToString() inside string.IsNullOrEmpty. A row inserted without a code has HUBUNGAN_CODE null, so ToString throws. HUBUNGAN_CODE is already a string, so I will pass it straight to IsNullOrEmpty. With no match, position 0 stays selected, which is what the comment there already describes.

OnStop sets App.EditPenerimaManfaat to false on every stop, including a stop because the user switched apps. When they come back and press Simpan, the screen thinks it is in add mode and inserts a second row. Moving the reset to OnDestroy would also work, but OnStop already exists with that intent. Guarding the reset with IsFinishing keeps the flag when the screen is only hidden and still clears it when the screen is closing. That matches the documented meaning: reopening after closing starts in add mode.

The error 3 path in SaveToDraft is the subtlest. ConfirmationAlert returns as soon as the dialog shows, yet the code reads retOverwriteResult right after calling it. The first error 3 therefore sees a stale value. Once an OK has set the flag, nothing resets it, so every later error 3 overwrites silently. The dialog cannot be made blocking cheaply, so I will turn it into a two-pass flow. If the flag is set, clear it at once and resend with the last postData entry replaced by Overwrite=1. Otherwise, show the dialog, set ret to false and break, so this save ends unsaved and says so. The OK handler for "Overwrite" will set the flag and await SaveToDraft again, storing the outcome in showResult the same way the "SaveToDraft" action does. The doc comment on ConfirmationAlert and the comment in the error 3 branch both need rewording to describe this.

Clearing the flag before the resend, rather than after it succeeds, matters. If the flag were cleared only on success, a failed resend would leave it set, and the next stale token would skip the question again. Setting ret to false in the ask branch also matters, because otherwise a save that stored nothing could be reported as done.

Tests should pin down each of these. Leaving the relation on the placeholder should give exactly the Hubungan alert and save no row. Invoking OnStop on the foreground screen mid-edit and then saving a new share should update the single existing row. A row inserted with no HUBUNGAN_CODE should open in the edit screen with its name filled in. For error 3, the draft should be kept only after OK, and a second stale token should ask again instead of overwriting.